Every time we fetch temporary AWS session credentials, the STS client used to request the session token is created and then just abandoned, never disposed. The credentials are refreshed regularly in the helper and in the messenger code, so these undisposed clients and their resources pile up over the life of the service. The clients should be cleaned up once the token has been obtained, and the returned credentials should stay the same.

Today `GetTemporaryCredentials` builds an `AmazonSecurityTokenServiceClient` from the access key and secret. It asks for a session token with `DurationSeconds` set to 7200, wraps the returned `Credentials` in a `SessionAWSCredentials` and returns it. The STS client is never disposed. The SDK service clients implement `IDisposable` and probably hold an HTTP handler or similar resources, so every refresh leaks one. I want to wrap the client in a `using` block that covers the whole request and the construction of the session credentials, and return from inside it. The return value doesn't depend on the client staying alive: `SessionAWSCredentials` only copies the three strings. Disposal also runs if `GetSessionToken` throws. A try/finally would work just as well, but `using` is the usual form.

The messenger's copy of `GetTemporaryCredentials` has the same leak and gets the same treatment. While I'm there, its config sets `ServiceURL` and then `RegionEndpoint`, so I'll reorder those. It also replaces `_client` without disposing the previous one, so I'll dispose it first. Its fetch returns null when `willRemove` is false even though a message arrived, so it should return `msg?.Body` instead. A test should pin that down: send a message, fetch without removing it, and expect the body back. The disposal change itself is hard to observe in a test. What matters there is that credentials still come back unchanged.